The photo album code carries casts that do nothing, and the same is true of nearby networking code. There is a cast to object in the duplicate check in Add, `as PhotoItem` on values that are already PhotoItem, and a cast in the dispose loop. This noise hides intent and triggers compiler or analyzer warnings. Clean it up without changing behaviour.

The album's indexer probably already returns PhotoItem, since GetNewIdxDown and GetNewIdxUp call CompareTo on `this[i-1]` and `this[i+1]` with no cast. That makes `this[idx] as PhotoItem` and `((PhotoItem)this[i]).Dispose()` pure noise. In Add, `FindMember(pi.Path) != (object) null` forces a reference comparison. I need to check whether PhotoItem or FindMember's return type overloads `!=`. If it does, dropping the cast routes the null test through that operator, and the operator must handle null correctly. If it doesn't, the comparison is the same as before.

I keep these edits mechanical and leave the comparison logic, loop bounds and log message alone. The sibling cleanups go together: dropping `(long)0`, inlining temporaries, and removing the unused locals and the empty IP_OPER_STATUS enum. Before deleting the enum I still need to check that nothing else references it. Existing tests should pass unchanged. A useful check is that adding a duplicate path is still refused and logged.